DatasetParameterContainer is a partial class split over many files, and several of those parts declare the same fields, including STD_LockingState_1, STDEXT_TGDeviceType_1, MCLG_CLGMode_1, AIP_OperatingMode_2 and the SU_* unit and decimal-place selectors. Each field should be declared once, with its exact name and type kept, so the class builds and string-named dependencies still find their source fields.

Each part of DatasetParameterContainer declares the data objects its own parameters depend on. In this part that means AIP_OperatingMode_2, MCLG_CLGMode_1 and STD_LockingState_1. Other parts redeclare STD_LockingState_1, STDEXT_TGDeviceType_1, SU_Length_1, SU_DecimalPlacesLength_1, LocalUserLevel, SensorModuleServo_ActInstance and more. Because these are parts of one class, every repeat is a second definition of the same member, which C# rejects. I can't rename the copies per file. The DependencyAttribute entries and the comments say that dependency and refresh links name these fields by exact string, so a renamed copy would silently break them.

So I drop the repeats and keep one declaration of each name. AIP_OperatingMode_2 stays in the part that lists the instance references. For MCLG_CLGMode_1, STD_LockingState_1 and the SU_* fields, I still need to confirm which remaining part holds the single declaration, and that its type matches the one every part used. For example, STD_LockingState_1 must stay EDDBitEnumerated16DataObject and MCLG_CLGMode_1 must stay EDDEnumerated8DataObject. The attribute factories that follow stay as they are. A test should check three things: the class builds, reflection finds each of these names exactly once, and every name string in the dependency attributes resolves to a field.